When the gold incident battle enters its ready state, the user's entered-unit count can include deck slots with an entity id of 0. Only real, occupied slots whose unit still has HP above zero should count, so the user-side count stays accurate.

In the ready-transition OnEnter, ReplaceBtlMgrUnitEnteredCount is given a per-team dictionary. The User count comes from battleDeckInFieldUnits.WorldEids, filtered with eid >= 0 and the HP of the unit found through GetEntityWithBattleDeckUnit. The Enemy count is every unit in waveSpawnGen.GetAllUnitInfos(). The trouble is the lower bound. Zero passes eid >= 0, but in this slot array zero probably marks an empty slot, the same as negative values. So either an empty slot gets counted, or the lookup for id 0 returns nothing and the battleDeckUnitHP access throws.

The fix is to make the bound strict, eid > 0, and leave the HP check and the Enemy count as they are. I should check how other places in the project test for a valid deck eid, so this filter uses the same rule. A test should set up WorldEids holding 0, a negative value, a live unit and a unit at zero HP, and check that only the live unit is counted.